The warnings in the item-selection control still pass the old icon names to `sa_glo_Componentes.MostraMsg.sbMsgOk`. The app now uses one vocabulary for message-box icons. The warnings for "item is cancelled, pick another" and "item already cancelled" should use the current warning icon, the same as the rest of the application.

In `uscSelecaoItem` two branches show a message when the chosen item is already cancelled. One is on the discount path, before `evDesconto`. The other is on the cancel path, before `evCancelar`. Both call `sbMsgOk` with the title "NFCE" and `sa_glo_Componentes.ImagemMsg.Atencao`. Across the other forms, `ImagemMsg` is moving to a single set of names. Warning-style calls that used `Atencao` or `Aviso` now use `Alerta`, and `Info` becomes `Informacao`. This control has to follow, or it will keep pointing at an old name. That probably means it stops compiling if the old members are dropped, or at least it shows a different icon than the rest of the app.

I only swap the icon argument. The message text, the title and the branching on whether the item is cancelled stay exactly as they are. I don't add a local alias or a mapping, because the other callers use `Alerta` directly. Someone should still check that no other `ImagemMsg.Atencao` use is left in this control or the project. A test, or a manual check, should confirm that picking a cancelled item for discount or for cancel shows the alert icon and raises neither event.